In the ball collision command handler, the heading is computed by looking up the ball's Rigidbody2D twice in a single expression: once for the null check and once to read its velocity. The handler should fetch the body once and reuse it, with no change in behaviour.

Right now the heading is taken from ball.GetComponent<Rigidbody2D>(), which is called twice in one line: once to test it against null and again to read velocity. Each call does a fresh component lookup. It is also hard to read, and the same check would have to be repeated if anything else here ever needs the body. I'll read the Rigidbody2D into a local named body once, then take velocity from that local. When body is null the heading stays Vector3.zero, as it is now. It does the same thing as before, since the component can't change between the two calls in one expression.

I could also fold this into the collider lookup above, but keeping it separate matches how own is handled. Nothing else in this handler needs changing for this. A test should pin down that a ball with a Rigidbody2D reports its velocity as the heading and that a ball without one gets zero.